Remove the redundant casts that clutter some numeric conversions in the view models, starting with how the structure properties' Alpha is computed. The values sent must stay exactly as they are today: the cleanup is for readability and quieter analyzer warnings.

When building structureProperties, Alpha is rounded to 0 decimals with GetNumberFloat2, cast to int, and then cast to float again before assignment. The explicit float cast adds nothing. The target is probably a float property, so the int converts to it implicitly anyway. What matters is the int cast, because the comment says Alpha is truncated to a whole number before sending. That cast has to stay, and the comment should still read true: 127.6 becomes 128 after GetNumberFloat2 and stays 128 after the int cast. Metalic, Smoothness and the tiling values keep 3 decimals and do not change.

Dropping only the outer float cast leaves the same truncation, including how negative or out-of-range values behave. The same kind of cleanup goes into the projector view models: the (uint) on the zero in the standby check, and the (double) casts on width and height in the overlap pixel conversions. For the standby check I still need to confirm that Equals(0) picks the same overload as before, so the comparison result does not change. A test should pin Alpha 127.6 to 128, plus a whole value such as 200.